The job test classes for the shop, lab, house, start screens and map each carry their own private copy of the same frame-stepping helpers. Those helpers wait for a condition and run player commands. One shared definition should serve all of them, so that a change to the stepping rules is made once.

In ShopTests, Until plays one frame at a time through Player.Program.Frames until the condition holds or 300 frames pass, then asserts the condition. Run passes each line to Player.Program.Run and plays one frame after it. HouseTests, StartJobsTests and MapTests have the same two methods, differing only in brace style, and LabTests has the same Until. I am moving both into one internal static class, PlayerSteps, with the same bodies. Each test file pulls it in with a using static directive, so every call site stays Until(...) and Run(...) unchanged. A shared base class would also work, but these classes already implement IDisposable with their own setup, and a static import keeps them as they are.

LabTests keeps its own Run for now. A member of the class takes precedence over a statically imported one, so its calls still resolve to the local version. It is worth checking whether that copy really differs before removing it. After the move, some using directives in ShopTests may have no remaining use, though System is still needed for IDisposable, and I should check them. No new test is needed. The existing job tests should keep passing, because the 300-frame limit and the one frame after each command are unchanged.